The main form has three problems. The two ad panes get the whole main form as their script object, so page script can call any public member of the form. All they need is to open web links. Ad pages with non-ASCII text show up garbled, because the bytes are decoded with the machine's ANSI code page. On startup, the saved activity items file is deleted before its contents are parsed, so a damaged file loses the saved queue. Wanted: ad pages can open only http and https links, ad text displays correctly, and saved items are parsed before the file is removed.

Today both ad download handlers, VerticalAds_DownloadDataComplete and the horizontal one, set ObjectForScripting to this, the MainForm itself. That happens in both the success branch and the fallback branch. Script in the ad HTML can then reach every public method and property of the form through window.external. As far as I know the ad pages only call OpenLink. Handing them the whole form is far wider than that one need, and any public member added to the form later would be reachable too.

I want to give the browsers a small object that exposes exactly one method. A nested class inside MainForm, marked ComVisible so the WebBrowser control accepts it, holds a reference to the form and forwards OpenLink. Before forwarding, it parses the argument with Uri.TryCreate as an absolute URI and accepts only the http and https schemes. Relative strings, mailto, file and javascript links are dropped without any message. That matches what an ad link should be, and it keeps the existing form.OpenLink untouched for its other callers. Because the class is nested, it can call OpenLink even if that method's visibility changes later. I still need to check that System.Runtime.InteropServices is imported. It probably already is, since the form was being handed over as a script object. The alternative would be to validate inside MainForm.OpenLink itself, but that would narrow every internal caller and still leave the rest of the form reachable.

The second issue is decoding. Encoding.Default uses the system ANSI code page, so a UTF-8 ad page shows mojibake on most machines, and the broken text is also stored in AppSettings. Switching both placements to Encoding.UTF8 fixes that. The interstitial ad window decodes the same way and gets the same change, so all ad placements agree. One edge case: Encoding.UTF8.GetString does not strip a byte order mark, so a BOM-prefixed page will start with U+FEFF in DocumentText. The browser should tolerate that, but it is worth watching. A server that sends some other charset would still decode wrongly. I am assuming the ad pages are UTF-8.

The third issue is in the startup restore of savedItems7.ysi. Right now the reader is closed, the file is deleted, and only then is the JSON passed to JsonConvert.DeserializeObject inside the foreach. If the JSON is truncated or malformed, the exception fires after the file is already gone, and the saved queue is lost for good. Deserializing into a local list first, then deleting, then looping means a parse failure leaves the file on disk. Nothing else in the loop changes; it just iterates the local list. Whatever handles the exception around this block should be checked so a bad file does not make startup fail every time.

Other files in this round need matching edits: the interstitial encoding just mentioned, and a few unrelated cleanups, such as dropping empty lines from the URL split and disposing a dialog after ShowDialog. None of them depend on the script object.

Tests should pin down four things. First, the script object's OpenLink forwards http and https URLs and ignores javascript:, file:, mailto: and relative strings. Second, each ad browser's ObjectForScripting is no longer the form in either branch. Third, UTF-8 bytes containing accented or non-Latin characters decode unchanged into AdsPlacement1DocumentText and AdsPlacement2DocumentText. Fourth, a malformed saved-items file is still on disk after the restore attempt.